The finders RbdParticipantsExams.FindDtoAllByParticipants and RbdParticipantsExamsOnStation.FindDtoAllByParticipants are named for several participants but can only be asked about one at a time. They should take a group of participant ids, so callers can load many participants in one lookup. Duplicate merging must keep working exactly as before.

While merging duplicates, the code passes the main participant's id, duplicateItem.DbItem.ParticipantDouble.Value, to both FindDtoAllByParticipants finders. It adds each returned DTO to the source unless the source already contains it. I am changing those finders to accept a collection of ids, so this caller breaks unless it adapts. Here there is only one main participant, so I wrap the id in a one-element array. I could keep a single-id overload next to the collection version, but that leaves two paths doing the same query, and the plural name already says it takes a set.

Behaviour here should stay the same. The same single id is queried, and the Contains check still stops a row from being added twice. Any other callers of these finders probably need the same wrapping, so I still need to look for them. A test should check that merging a duplicate still pulls in the main participant's exams and exams-on-station without duplicate rows. The finders themselves should be tested with several ids, and probably with an empty set.